Edits made in the simulation settings window often go nowhere. When a user changes a bend's drop side or headway, a bay's taper, the median or crosswalk width, the two-way left turn lane, the lane change distances, or the connector offset, the approach keeps its old value. These edits should be stored on the approach so the model and the window stay in agreement.

The approach's item setter is a switch on eAprItem that already handles the storage items, for example itStorageLanesRt writing mFStorageLanes[1]. None of the items behind the simulation settings column have a case. Because there is no default, setting one of them probably just falls through without storing anything. The fix is to add cases that write each value to its field: bDropLeft and appHeadway on approachScenario, mTaper[0] and mTaper[1] for left and right, FMedianWidth.mDataAndFlag, CWWidth, TWLTL, and mInputLinkOffset. The four itLaneChange items can share one case that indexes mLaneChangeDists by itm - itLaneChange0, but that depends on the enum values being consecutive, and I still need to check that. For median width and the lane change distances I write mDataAndFlag rather than the plain value, so an override flag sent from the presenter is kept. Drop side is stored as a bool, with any nonzero value meaning left.

The lane group needs the same work in its own setter for itGridlock, itTurnSpeed and itLostAdjust. Tests should drive SimulationPresenter and check the stored fields. Crosswalk width should land in CWWidth. An override of 900 on Mand2 should reach mLaneChangeDists[2]. A right-turn taper should land in mTaper[1] and only show in the column once there is a storage length.